The profile code is cluttered with explicit casts to base types when it reaches for members the fields already expose, such as ValueChanged and SelectedIndex on the model-type combo box. These casts make the code harder to read and maintain. They should go, with behavior kept exactly as it is.

In the constructor, the ValueChanged handler is hooked up through a cast of comboBoxModelType to SelectionFieldBase. The selection-changed handler also reads SelectedIndex through the same cast. Since the combo box is probably declared as a type derived from SelectionFieldBase, the cast only adds noise. It would matter only if the derived type hid those members with new ones, and I need to check that. If it did, dropping the cast would bind to a different member. I assume the members are inherited without shadowing.

The same cleanup applies beyond this file. Related code casts models to DescriptorSetBase for the indexer and IndexOf, and a panel to ScrollableControl for ApplyTo. Designer code casts numFieldFactor to several base types, and those go too. The range check, candidateIndex > -1 and < parameter.Models.Count, stays as it is. A test should pin down that changing the selection still fires modelTypeSelectionChanged. It should also check that out-of-range indices leave the state unchanged.